Several lookup methods in this HIST business class create an entity context each time they run, store it in a shared field and never release it, so connections and memory pile up as the dropdown lists are loaded again and again. One query method also sends its failures to the console, where nobody running the site will ever see them. Each call should clean up its own context, and query errors should go to the application log.

Right now the lookup methods, such as the one reading HIDM_DOI_TUONG and the ones building the KhoaPhongDDL and DropDownItem lists, each do `db = new Models.Entities()` into the class field. Nothing disposes it, and each call replaces the last context without closing it. I want each method to own its context through a `using` declaration. A local named `db` hides the field, so the method bodies stay as they are. A `using` block would also work, but the declaration form keeps the existing indentation and disposes at the end of the enclosing try block, which is what I need. This needs C# 8 or later, so the project's language version needs a look. The results are built with `ToList()` before the method returns, so they are loaded while the context is still open. Any caller that later reads navigation properties on returned entities would now fail, and that is worth checking. Other code in the class that still reads the field `db` also needs a look.

In the method that returns a DataTable, the catch currently calls `Console.Write(ex.Message)`. I switch it to `log.Error`, in line with the log4net logging being added in the other BO classes. It still returns an empty table, never null. I need to confirm this class already declares a `log` field. A test should check that a failing query returns an empty DataTable and writes an error log entry, and that the dropdown methods still return their leading "all" or empty entry after the context is disposed.